In the LV16_W10_BOSS script, and in the matching boss scripts, single-letter or misleading local and parameter names make the code hard to follow. Examples are `k` for the Done_DestroyByContact component and `k` for a spawn offset vector. These should get descriptive names so maintainers can read the firing code quickly. Behaviour must stay exactly the same.

In LV16_W10_BOSS, the setup coroutine fetches Done_DestroyByContact into a local called `k` and writes the difficulty's health into its `m` field. Turn1 also takes a Vector3 named `k` as the spawn offset, which it adds to transform.position for each of the 24 bullets. The same letter means two unrelated things in one class, and the component fetch carries a redundant `this.` prefix. I'm renaming the component local to `done`, dropping `this.`, and renaming the offset parameter to `vt`. Sibling bosses get the same treatment: LV12 gets `vt` and `goc` in Turn1/Turn2, and the `game` locals that hold the player become `player` elsewhere.

I'm keeping this to renaming only. The Atan aiming math and the timing comments about health being set one frame after enable should stay untouched, so there's no behavioural risk. Because the names are local, the only thing to check is that every use inside each method body is updated. A quick play-through should show each boss's health and bullet patterns unchanged.